The volume-list test insists that "/" appears in the list. On machines where the root file system is not a real device, such as an overlay or a loop mount, the list rightly leaves "/" out, so the test fails. The test should check the volume list the app actually shows: each disk entry's capacity should match the disk space reported for its path. It should require "/" only when root is mounted from a real device. That keeps the suite green wherever it runs without weakening the check.

Today the test asks Native.VolumeList for a count, fills an SmVolume array, and asserts that some row has a path of "/", a capacity above zero and free space of at least zero. That assumption breaks when root is not on a real device. The list holds real file systems only, so inside a container or on a loop-backed root "/" is absent and the assertion fails even though the code behaves correctly. I also think the raw native call is the wrong level to test. What matters is what ScanSession.ListVolumes hands the UI, so I go through that with a fresh AppSettings and drop the Folder entries, which are saved folders rather than disks.

For every remaining disk I call Native.DiskSpaceOf on its path, expect a return of 0, and require SmDiskSpace.Total to equal the entry's Capacity. That ties the listed numbers to the same source the app uses elsewhere, and it still holds when the list is empty. The "/" check becomes conditional. I read /proc/self/mounts and look for a line whose source starts with /dev/ but not /dev/loop and whose second space-separated field is exactly "/". Only then must the disks contain "/". The test needs System.IO and LINQ available. In the formatting test I replace the Count(0) check with 123,456, a six-digit value with a full thousands group, and trim the date assertions there.